The dependency-map sample data no longer matches the rest of the network map. It still uses the old link-pattern names (Prior, After, Asterisk), the long FinishToStart edge name, and the old Cable sample scenario. Everything else now uses a new set of names. The sample builder should describe the same sample maps in the current vocabulary, so that it builds and so that both the cable sample and the mixed sample open with the right kind of link on each connection. Without this, the demos that people use to explore the map break.

The sample builder picks a scenario by comparing against SampleScenario.Cable. Every scenario other than that one falls through to BuildMixed. In the cable sample, Dig feeds Lay, Lay feeds Test, and Test feeds Backfill. Each of these links pairs members on the "cable" key through Prior, with a FinishToStart edge. Site-ready feeds the dig selector with After, and the fit-out sources feed the gate with Asterisk. The mixed sample reuses After and Asterisk for the pour/anchor links and for the cable-to-energisation tie, and it uses FinishToStart throughout.

The rest of the map has moved to a different vocabulary. Linker_VM now defaults Pattern to SetToSet and Edge to FS. The schedule derivation in NetworkMap_VM switches on SS, FS and FF and sends anything else to StartToFinish, where before it sent it to Shared. So the sample file is the part still using the old names, and those names probably no longer exist on the enums. I need to translate each use by what it means.

The translation follows from how each link is used. The Prior links all set MatchKeyName to "cable", which means they pair members by a shared key, so they become MatchByKey. The After links join a whole selector to a whole selector, so they become SetToSet, the new default. The Asterisk links always end on a gate card, so they become Gate. FinishToStart becomes FS. The cable scenario is now called CableTypeSequence. I rename the sample code instead of adding aliases for the old names. Aliases would leave two names for the same thing and keep the confusion I am trying to remove.

The scenario check needs the most care. The selector is a plain equality test with a fallback. If it compared against the wrong value, the cable sample would quietly open the mixed data, and nothing would fail. The fallthrough comment above the check stays as it is. It still describes the behaviour, though it names the scenario by its old short form.

The linkers keep their explicit MatchKeyName = "cable". The new default on Linker_VM is "key", so dropping the explicit value would break the pairing. LagDays is not set on any sample link, so it stays at zero. The civil map's anchor-to-pour link runs the opposite way from the electrical map's pour-to-anchor link. I keep that reversal exactly as it is, because the comment says the link runs the opposite way.

A test should build each scenario and check the following. The CableTypeSequence scenario gives the cable maps, and any other scenario gives the mixed bundle. The chain Dig→Lay→Test→Backfill uses MatchByKey on "cable" with FS. The site link uses SetToSet. The links into gates use Gate. The civil map keeps its anchor→pour direction. It is also worth checking that a derived schedule built from a sample maps every FS edge to a finish-to-start dependency, so that none falls through to StartToFinish. Other callers of these enum values probably need the same renaming, and I still need to look at those.